Polynomials have no integration operation right now, so a user can't integrate one with respect to a variable. Both the indefinite and definite cases are needed, and the answer should come as worked steps like the other operations. When the caller will apply the bounds itself, only the antiderivative should be produced.

This polynomial operation class already has step-producing methods such as simplify and FindCriticalPoints that return a StepHolder. It has nothing for integration, yet an IntegralStr carrying limits can be handed in from the integral input. I don't want to write an integrator for the string-based polynomial. I'd rather send the work to the Solver2 engine through Node.SolverIntegrate, the same way other operations now use Solver2 for coefficient arithmetic and division. So the job is to build the right integral string and pass a definite flag.

A definite integral is done only when noBar is false and intStr.RangeHigh.str is non-empty. In that case I use intStr.get_integralSymbol over _cPolyTxt.str so the limits go along. Otherwise I build a fresh IntegralStr from the polynomial text and var, which gives a plain antiderivative. Checking only RangeHigh assumes a missing upper limit means there are no limits at all. Tests should pin down three cases: the antiderivative when noBar is set, the definite value when limits are given, and the no-limits fallback. Callers still need to be wired in.